Event handlers in the multi-account login tracking code, and in several other handlers around the product, use generic parameter names such as `obj`, `arg1` and `arg2`. In the login tracker, `Login_LoginSucceed` and `Login_Inited` receive an account and a login result, but the names give no hint of that. I want these parameters to say what they hold, so the waiting-list and failure bookkeeping reads clearly, with no change in behaviour.

In this class, `Login_LoginSucceed` takes a `BrokerAccount` called `obj`. Under `_objLock` it removes that account from `_waitingAccounts` if the account is there, and fires `LoginComplete` once the list is empty and `IsComplete` is false. It then raises `LoginSuccess` outside the lock. `Login_Inited` takes a `ResultInfo<BrokerAccount>` that is also called `obj`. Because of that, `obj.Data`, `obj.IsError` and `obj.ErrorMsg` look like members of some unknown object rather than parts of a login result. It records a failure in `_failedLoginAccounts` and raises `AccountLoginFailed` only when the result is an error and the account is still waiting. After that it removes the account from the list. I'll rename the parameters to `account` and `result`. These are the names sibling handlers elsewhere are getting in the same sweep, such as the `Login_Inited` handler that filters on `_account`.

This is a pure rename. The lock scope, the order of the checks and which events fire inside or outside the lock all stay exactly as they are. A parameter name in a private handler isn't part of the public surface. The `+=` subscriptions bind by method group, so no call sites should need to change, though I'll still check that nothing uses named arguments. No new test should be needed. Existing login-completion tests, if there are any, should still pass unchanged.